The command editor view model tracks its Student Center state with two local booleans named `flag2` and `flag`, and neither name says what it holds. One marks that a saved command was loaded as a Student Center launch, which keeps advanced mode off. The other marks that the newly selected whitelist application is Student Center. Readers have to trace each assignment to learn this, and the comments around them have to explain the names. The locals should have names that say what they mean. Behaviour must stay exactly the same.

When a saved command is loaded, the method sets `flag2` to false. It becomes true only when the application is a `LaunchableStudentCenterApplication`, and that same branch also fills the cached `LaunchStudentCenterEditorViewModel` with `LaunchActivity` and `ActivityName`. Later, `CommandLine` is read from the application. The method returns early when the command line is empty or `flag2` is set, and otherwise turns `AdvancedMode` on. In the selection handler, `flag` is false when the new `WhitelistApplicationItem` is null. Otherwise it is true when the item's `Application` equals `WhitelistApplication.StudentCenter`, and that result decides whether the saved advanced-mode state is stored or restored. In both places the name hides the meaning, and the comment next to `flag2` exists mostly to explain it.

I am renaming `flag2` to `isStudentCenter` and `flag` to `studentCenterSelected`, and updating the comment that mentions the old name so it stays accurate. I considered collapsing the null check in the selection handler into one expression with a null-conditional. I am leaving its structure alone so that this is a pure rename, just like the same kind of cleanup in the colour-name converter and the package picker. Mixing in a restructure would make a behaviour change harder to spot.

Both variables are method locals, so nothing else references them. The compiler will catch any use I miss. Every condition keeps its current shape: the return still happens when `CommandLine` is empty or the Student Center marker is set, and a null selection still counts as not Student Center. Existing tests probably cover this. If tests are added, they should check that a Student Center command with a non-empty command line leaves advanced mode off, and that any other whitelisted application with a command line turns it on.